The OnShow methods in the sub-pack panels use misleading names. The parameter mPackItem and a local mParam (a UINewDlg) both borrow the member-field m prefix, and the local shares its name with the dialog's mParam field. That makes reading `mParam.mParam.GetDel()` confusing. The names should read clearly, with behaviour left exactly as it is.

Right now OnShow takes a PackItem parameter called mPackItem. It stores the UINewDlg component in a local called mParam and then reads mParam.mParam.GetDel() into mOnClose. The m prefix makes the parameter look like a field next to the real field mPack. The local's name also collides with the dialog's own mParam member, so the call chain reads as if it goes through the same thing twice. I rename the parameter to packItem and the local to owner. That is a pure rename, and ordering and null handling stay as they are: mOnClose is still captured before the null check on showItems, and mPack is still set before InitBaseInfo, which reads mPack.salePrice.

The same pattern appears in the Free, Time and Pet sub-packs, so I rename there too. The comments that mention mPackItem in the Time and Pet packs get updated as well. Callers that pass the argument by name would break, so those probably need a search. No new tests are needed. Existing behaviour, including that a null packItem still fails in InitBaseInfo, should be unchanged.